The game scene's builder assembles the fog, the lives counter with its reward panel, and the in-game shop by hand, field by field. Other scenes need the same pieces, and a second hand-written copy will drift: a renamed label, a missing reference or a reordered shop button would only show up when someone plays. These pieces should be built in one shared way, so every scene that uses them gets the same objects, names and wiring. The game scene must come out exactly as it does today, so the scripted play tests keep seeing the same screens.

Right now the game scene builder does three self-contained jobs inline. It creates a Fog object with a FogController, gives it an Image background under the canvas and an AnimatedFog SpriteRenderer under the fog. It creates a Lives object with a LifeHandler and a LifeText label, passes in a FreeLifePanel as the continue button, adds a FlyingHeart image under prefabs, and builds a RewardPanel with message, quantity and next-in labels that links back to the LifeHandler. It also builds a StorePanel with a Products container, four life-pack buttons, a restore button and a StoreMessage label, the five buttons all made through a local StoreButton helper.

None of this depends on the rest of the game scene except the canvas transform and, for the FlyingHeart, the prefabs transform, so it is easy to share. Another scene, probably the menu, needs a shop, a lives display and the fog too. I don't want a second copy of the reflection-based Set calls, where a misspelled field name fails silently. I'll pull each block into a helper that takes the canvas: one for the fog, one for the store, and one for the lives that also returns the reward panel through an out parameter, because the game scene still uses both the handler and the panel. The local StoreButton helper goes away from this file, since the shared store builder is the only thing that needs it.

The continue button is the one part I keep outside the lives helper. The caller passes it in, here a hidden FreeLifePanel under the canvas, probably because another scene wires "continue" to something else. I could have the helper always make its own panel, but that would push a game-scene detail into shared code.

There are details I must keep. The game scene used to parent FlyingHeart under prefabs, and the new lives call receives only the canvas and the panel. So I need to check where the helper puts the heart and whether anything looks it up under prefabs. The product ids smallLifePack, mediumLifesPack, largeLifesPack, extralargeLifesPack and restore, and the object names including the odd MediumLifesPack spelling, have to stay as they are. The purchasing side and the text-based screen dump probably rely on them. The order of the storeButtons array should stay the same too. Any later code in this file that used the old local variables, such as store, reward or lives, needs checking.

For tests, the Play harness can start the game, move to a level and read the screen. A test should open the shop and confirm the four packs and the restore button appear with their price, title and description. It should lose a life and check that the life text and the free-life panel behave as before. It should also trigger a reward and see its message and quantity. The same checks run on the other scene that gains these pieces would show the two scenes match.